On the 売上データ screen (and likewise 仕入データ and 経費データ), adding rows under Mono misbehaves: the grid's new-row line adds rows on its own and the add button lands on the wrong row. The 売上日 column should also still be stored normalised. Adding, entering and saving rows should work reliably.

Today the form lets the grid keep its own new-row line and relies on the navigator's default add. The date is normalised in CellParsing: 日付記録 rewrites e.Value as yyyy/MM/dd, sets ParsingApplied and writes the yyyyMMdd number into the 売上日データ column of the bound DataRowView. Under Mono the new-row line creates rows whenever it becomes current. BindingSource.AddNew leaves the position on the first row while the DataView lists the new row twice. So I call a shared helper in Form_Load, before Fill. It turns off AllowUserToAddRows, takes the navigator's AddNewItem away, and makes the add button put a finished empty row into the table and then MoveLast.

With no uncommitted AddNew row, parsing into a pending row is fragile. I move the hook to CellEndEdit. 日付記録 then reads the cell's value and writes both 売上日 and 売上日データ straight onto the DataRow. That is the helper's signature change, and 仕入 and 経費 forms need the same edit.

Tests should drive add, type a date, delete and save, and confirm each added row stays in place with the date stored in both forms.